The install-folder test helper can only find and kill processes whose command line contains its own temporary folder. The reworked installer test starts the shell beside the DocuProShell assembly the test has loaded, which is outside that folder. The test therefore cannot watch for that shell's start or clean it up afterwards. The helper needs to look up and kill processes by any path the caller gives.

Today the instance method `CommandLines` walks the numeric folders under /proc. It reads each `cmdline`, turns the null separators into spaces, and keeps the process when the text contains the folder's own `Path`. `Dispose` then kills each of those pids with `kill -9`. The test now drives BeforeInstall, Install and Committed in-process, and Committed starts the shell next to the loaded assembly, so its command line carries that directory, not the temp folder. I make `CommandLines` Shared and give it a path argument. I also split the killing into `Kill(path)`, and `Dispose` becomes `Kill(Path)`, so cleanup of the folder behaves as before. In VB the parameter `path` shadows the `Path` property, which is what I want inside the shared method. In `Dispose` there is no parameter, so `Path` still means the property.

Matching is a plain substring test. A broad path, such as only the test assembly's directory, could match the test runner itself and kill it. Callers should pass the full `...\DocuProShell.exe` path. Every existing `folder.CommandLines` call needs to move to the shared form. The test should wait until a command line ends with the expected arguments, then kill that path in a Finally block.